While the facility lockdown is active, players can still walk through building entrances and teleport into or out of the facility, which defeats the containment breach. Entrances should stay shut for as long as the lockdown lasts and work normally again once it ends.

Today, Awake in CorePlugin wires its sinks, sets the HudSurfaceOwnership probe, initializes TerminalSalesCapacity and installs the round-event patches. Nothing stops an EntranceTeleport from moving the player while the lockdown runs. The containment-breach patch classes for exits and entrance opening are probably defined already but never applied, so the lockdown has no effect on entrances. I'll give them their own Harmony instance, keyed off PluginGuid with a ".containment" suffix, and patch each of the two types by name rather than calling PatchAll across the whole assembly. That keeps the scope narrow and leaves the other patches alone. A static null check keeps a second Awake from patching twice.

The tests should pin down that TeleportPlayer does nothing while LockdownGates.Active is true: the player stays outside. Once the lockdown clears, the same entrance teleports them to the entrance point's height. The host harness also needs an entrance marked as a building entrance, an entrance point and a local player, so it can report whether the player ended up inside.